In UrlRequestData.Load, the local variables are named num and url_REQUEST_TYPE. These names are unclear. The first says nothing about holding the parsed request type number. The second is an awkward casing of the enum name. Anyone reading or maintaining the URL request dispatch has trouble following it. I want descriptive local names here, with behaviour exactly as it is today.

Load parses requestName_ with int.TryParse into a local called num, which starts at 1. If parsing fails, it logs "URL Request Name's invalid" and returns null. On success it casts the value to URL_REQUEST_TYPE, stores it in url_REQUEST_TYPE, and branches on it. VILLAIN_SIEGE_MULTI_INVITE builds a VillainSiegeInviteUrlRequest from dataBase64_. Any other value except GOTO_SHOP logs "URL Request Name's Unknown". Neither name tells the reader what the value is. The second also looks like a type name, which makes the comparisons against enum members harder to scan.

This is a pure rename. I'll call the parsed integer typeNumber and the cast value requestType, and update every use inside Load. That covers the out argument, the cast, the invite comparison and the GOTO_SHOP comparison. Both are method locals, so the rename can't reach callers. The initial value of 1, the log messages and the branch logic all stay as they are. I'm keeping the separate integer step so the parse-failure path is unchanged. Tests should confirm the behaviour still holds: a non-numeric name returns null, the invite type still goes to VillainSiegeInviteUrlRequest.Load, and unknown types still hit the unknown-name error.